The professional-dashboard tests still assume a minimal seed. They expect Carla to have two patients, and they have Carla open Ana's chat once before Ana writes, only so that chat keys exist. The shared test seed now gives the accounts their chat keys and gives Carla more patients. The dashboard tests should follow that: they should check the real patient count and let Ana write straight away, so they exercise the situation users actually meet and not a warm-up ritual.

At present the dashboard job tests, such as J54 and the pending-patients check at the top, call a private helper, OpenChatWithAna. The helper taps rlPacientes, then lbTitle, then "Atendimento". It goes back, waits for PatientsSubMenuListActivity once the socket closes, and backs out twice more. Its own comment says it exists so that Carla's chat keys are made before Ana writes. The seed the tests now run on gives the accounts chat keys already; the chat tests' summary says so, and a patient can now write first and be read later. So the helper only costs time and adds a fragile wait, and I am dropping it along with its calls. The other route would be to keep it as a harmless warm-up, but then the tests would keep relying on a step real users never take. Skipping it also shows that AnaWrites and the pending counters work against seeded keys alone.

The larger seed gives Carla more patients, so the expected tvPatients text goes from "2" to "9". A test in another file, just before the profession-form tests, changes the same way. The other assertions on that screen should stay as they are: tvQtdVcs "1", five yellow star ImageButtons, and tvPendentesAll "0". I still need to check that the new seed patients don't add video calls, stars or pending counts. The tests should also confirm that Ana's message shows up as pending on Carla's dashboard even though Carla has not opened the chat first.